Several WPF view models, dialogs and controls refer to WPF types by partial names such as Windows.Input.ICommand, Windows.RoutedEventArgs, Windows.MessageBoxResult or Controls.TextBox. They only resolve because of which namespaces happen to be in scope. Once another namespace called Windows or Controls becomes visible, for example alongside SharedUI.Windows, these names turn ambiguous or bind to the wrong place, and the build breaks. Every one of these references should name the WPF type unambiguously, with no change in runtime behaviour.

In the cloud-path view model, the backing fields and the public AddCloudPathCommand, DeleteCloudPathCommand and EditCloudPathCommand properties are all typed as Windows.Input.ICommand. The delete handler compares the result of Helper.MessageBoxYesNo against Windows.MessageBoxResult.Yes. In VB, a name that starts with Windows is looked up relative to the current namespace, the imported namespaces and the root namespace. So these names depend on System being imported and on nothing else called Windows being closer. The same file already uses SharedUI.Windows.TaskDialog.TaskDialogIcon, so a second Windows namespace exists in the solution. That probably makes the bare Windows prefix fragile: an import or namespace change elsewhere could make it ambiguous or bind it to the wrong one.

I could add an Imports alias, or reshuffle project-level imports so that Windows binds to System.Windows again. Both approaches keep the dependency on lookup order and can break again the next time someone adds an import. Writing System.Windows in full is explicit and local, and it is immune to whatever else is in scope, so I qualify every affected reference. That covers the ICommand fields and properties, the MessageBoxResult comparison, and the matching spots in the other view models and code-behind. Among those are the OkCommand and CheckCommand properties, RoutedEventArgs parameters on handlers wired with Handles, Key.Enter and Key.Escape, Visibility.Visible, and the Controls.ComboBox, TextBox, TabControl and UserControl references, including the base class of BaseManagerControl. I still need to search the project for any remaining partial Windows. or Controls. references, because the build is only fixed when all of them are gone.

None of this changes what the code does: every name resolves to the same WPF type it resolved to before. The exact-type checks against ComboBox and TextBox in the link manager keep their semantics, so subclasses are still not caught. The delete confirmation still returns early unless the answer is Yes. The event handler signatures keep the same parameter types, so the Handles clauses and any XAML wiring continue to bind. Lines that are already fully qualified, such as the TraversalRequest call in MetaDataWindow, stay as they are.

The main check is that the solution compiles cleanly, ideally also with the additional Windows namespace in scope that exposes the ambiguity. A light regression pass should follow. The add, edit and delete commands should still execute and report CanExecute correctly, with delete disabled when no cloud path is selected. Enter and Escape should still work in the new-folder dialog, and Delete inside a TextBox or ComboBox in the link grid should still edit text rather than delete rows.